Deserializing encrypted or plain XML fails or produces truncated data when the content contains non-ASCII characters such as accented letters or symbols. The XML parser sees a cut-off document, so loading fails or falls through to the wrong path. Objects whose text contains any multi-byte characters should round-trip correctly, both from streams and from strings, encrypted or not.

In all three places where the serializer builds a MemoryStream for deserialization, it calls UTF8Encoding.UTF8.GetBytes on a string and then limits the stream to the range from offset 0 with a count equal to the string's Length. Length counts UTF-16 characters, not bytes. Any character outside ASCII takes two or more bytes in UTF-8, so the byte array is longer than the character count. The stream then stops early and the XML ends mid-document. In the string overload this is worse: the decrypt-and-deserialize failure is caught and the code retries on the raw text as unencrypted XML, which hits the same truncation.

The fix is to hand the full byte array to the MemoryStream without an explicit count, so its length matches the encoded bytes exactly. Computing a byte count separately would also work but adds nothing. Nothing else around these calls needs to change. I haven't touched the stream.Read call that reads the encrypted input, even though it ignores the return value; that needs a separate look. A test should serialize an object containing multi-byte characters, through both the stream and string paths and through the unencrypted fallback, and check that the values come back intact.